Saving a column profile writes a fresh profile file to a local path and then reads it straight back. That read-back hands the path to XmlDocument.Load as a string, which treats the path as a URL instead of simply opening the file just written. Saving a profile should read back exactly that local file, and every other place that reloads a local XML file should behave the same way.

In SaveColumnProfile, an XmlWriter creates the file at strPath with an element named by m_strProfileName and closes it. Then m_objXMLDocReadFormFile.Load(strPath) reloads it before WriteToXML fills it in. Load(string) resolves its argument as a URI. So a plain Windows path is read as a URL, not as "the file I just made". I want the read to name that file only, so I'll open a FileStream with FileMode.Open and FileAccess.Read and pass it to Load(Stream). I'll wrap it in a using block so the handle is released before WriteToXML touches the same file again. Loading from a TextReader would also work, but a read-only FileStream matches how the file was written and leaves encoding detection to the parser.

The same pattern appears where the column profile is read after File.Exists, where the client configuration is loaded, and in a DataSet.ReadXml call. Those callers need the same stream treatment. A test should save the server address and read it back through the dialog.